The map is to grow to the real first-episode layout. The third location becomes a chain of match-3 levels and a combat level follows it. The text quest moves to a sixth point, with save index 4, at the end of the path. The text quest test still assumes the quest sits at index 2 behind two finished locations, so it breaks. The test has to reach the quest where it now lives. It must still check the speeches, the choice, the progress rise and the return to the map scene.

The test currently marks locations 0 and 1 done and clicks Location2 twice to enter the quest. It then checks that GetLocationProgress(2) goes from 0 to 1 after ButtonNext loads Work_ep1. Once the map is rebuilt, index 2 is the multi-level match-3 location, index 3 is combat and the quest is index 4 on a new point linked from point 4. To unlock it I mark Location:0:0 through Location:0:3 as done. A loop over the keys reads better than four SetInt calls. The clicks and the progress assertions move to Location4 and index 4.

There is a side effect. With the tutorial locations done, the daily bonus dialog probably opens by itself on the map and would swallow the first click. So the run first closes DialogDailyBonus via its ButtonClose, then clicks Location4 twice. I'll note why in a comment, since the first click would otherwise look unexplained. Setting Location:0:2 to 1 may not be what "finished" means for a location with six levels. Unlocking only needs the location to count as passed, so I need to check that a value of 1 is enough for the lock logic. I also raise the wait from 3 to 6 seconds, on the assumption that the quest scene needs longer to come up after the extra dialog. The test should still pin progress at 0 before the final ButtonNext and at 1 after it, against index 4.